The ribbon code calls helper methods on JNSDJ that all share the single-letter name `a`, distinguished only by their parameter lists. Reading a call such as `JNSDJ.a(baseColor)` tells you nothing about what it does. Each helper should carry a name that says what it does, so painting and layout code can be read and maintained without chasing down overloads.

In this renderer, `JNSDJ.a(baseColor)` and `JNSDJ.a(color)` return an int that the code compares against 120. When the value is higher, it picks a darkened variant via `JNSDJ.b(baseColor, 0.35f)`. That is a brightness measure, so I'll name it `GetBrightness`. The other `a` overloads on JNSDJ get names by role: `ButtonCommandImageAvailable`, `DrawInternalImage`, `ObtainBitmap`, `DrawVerticalArrow`, `DrawButtonImage`, `countChars` and `DrawRectangleCorner`. `bre` becomes `SetFocus`, and the parameterless `a()` that returns a Size becomes a `SystemFrameBorderSize` property. I'm renaming each overload rather than adding wrappers, so no ambiguous `a` is left behind.

This is a pure rename. The threshold, the lightening factor and the clip handling stay exactly as they are, and `b` keeps its name for now. Every call site in the other ribbon files has to move to the new names at the same time, or the build breaks; the compiler will catch any I miss. No behaviour changes, so a build plus the existing rendering checks should be enough. A quick visual comparison of light and dark base colours would confirm the glow branch still chooses the same colours.